When an ally (a child) is given a beast from the skill page, the page probably does not update to show it. The button should switch from 参战 to 休息, and the beast's name should appear in the ally's slot. Resting it should clear the slot and switch the button back. We want this working and covered by a test.

Today the reply handler in MessageBridge writes the new pet index into the ally's PetList at EquipPos and returns. Nothing tells the open pages that the slot changed. The child detail page probably keeps showing the old state until it is reopened. The player's own loadout path already pushes the change through PlayerPrefsBridge snapshots, so I'll follow that pattern. After the write I'll fire a dedicated SnapShotChildPetEquip event, and the pages that show an ally's slots can listen for it and refresh. Reopening the window from the handler would be the wrong approach, because the bridge should not know about windows. I'll also update the file header to mention this notification.

The test in PetsTests sets up a developing child with index 1 and goes child → detail@1 → skill. It selects the first pet item and checks that 赤焰狐 is shown with no equip mark and the button reads 参战. It equips the pet and checks three things: no Window_AssemPetMini picker opens, the slot name shows 赤焰狐, and ChildDic[1].PetList[0] is 3001. It then selects the same pet again, expects 休息, rests it, and expects 参战 back with the slot reset to -1. The rest case matters because the same event has to refresh on removal as well.